When a ScaleObject is stopped or reset, its transform can keep scaling because other tweens still target it, not only the one the component last stored. Stopping or resetting should leave no leftover scale tweens running, so the object's scale stays where the code puts it.

Today both the stop path and ResetScale kill only the tween held in the `tween` field. If DoScale runs more than once, `tween` is overwritten and earlier tweens on `sclaebleTransform` are probably orphaned and keep running. They then fight the new tween, or move the scale after a stop. ResetScale also calls `tween.Kill()` without the null check the stop path has. Calling `sclaebleTransform.DOKill()` kills every tween whose target is that transform, however it was created. That covers stale references, which a better-managed single field would not.

The `tween != null` guard in the stop path stays as it is. ResetScale does not depend on the field before killing. One thing to be aware of is that DOKill also kills tweens other components start on the same transform. I still need to check whether anything else tweens this transform. A test should call DoScale twice and then stop, and check that the scale no longer changes. Calling ResetScale repeatedly should leave exactly one looping tween running.